The stress chart can throw an index-out-of-range error when the two series differ in length. Hovering over a point with ShowY2 on reads the pressure series at the pulse index, even if the pressure series is shorter. The marker index setter also checks its bound against the pressure series but OnPaint draws from the pulse series. Both paths should stay within the series they actually read, so a length mismatch never crashes the chart.

In the hover handler, CoordToDataIndex picks the nearest point in either series, and the label text always reads m_Series0 at that index. When ShowY2 is on, it also reads Y2 from m_Series1 at the same index. The comment there admits the code assumes both series have the same length. If the pressure series is shorter, that read goes past its end. The smallest fix keeps the existing two-branch format: fall back to the pulse-only text when ShowY2 is off or when iPointIdx >= m_Series1.Y.Length. That way a hover on a tail point still shows x and y instead of nothing. I'm not adding a check for m_Series0 in that handler, because the comment implies the index is read from the pulse series and I'm not reworking that assumption here.

The marker index setter checks value against m_Series1.X.Length, yet OnPaint indexes the pulse series. If the pressure series is longer, the setter accepts an index that OnPaint then can't use. I'll check the bound against m_Series0.X.Length instead. Out-of-range values are still ignored silently, as before. Both comments need updating to match.

Tests should cover these cases: a pressure series shorter than the pulse series with ShowY2 on, hovering at the last pulse indices, which should give the single-series label and no exception; setting the marker to an index that is valid only for the pulse series, which should be accepted; and setting it to an index that is valid only for a longer pressure series, which should be ignored.